When a download is split into the right-hand or bottom 3x3 sections, those sections start at the wrong tile. Their starting column or row is pushed 1.5 times too far, which leaves gaps between sections. When the zoom level equals the maximum zoom, no offset is applied, so those sections overlap the top-left one. Each section should start exactly one view tile past its neighbour at every zoom level up to the maximum. That way the quadrants tile the area with no holes and no duplicate downloads.

In the switch on m_eDownloadSection, the TopRight3x3, BottomLeft3x3 and BottomRight3x3 cases set iPartialHorzX and/or iPartialVertY to (int)(2^(m_iZoomMaximum − m_iZoomLevel) × 1.5). This happens only when the zoom difference is strictly greater than zero. One view tile at the current zoom covers 2^(difference) tiles at the maximum zoom, so the shift should be exactly that count. The 1.5 factor overshoots by half a view tile. The strict comparison also means that at the maximum zoom, where one view tile is one tile, the offset stays 0 and the right or bottom section starts on top of the left or top one.

I am changing the guard to >= 0 and computing the offset as half of 2^(difference + 1). That value is the number of max-zoom tiles spanned by two view tiles, and half of it is one view tile. Writing 2^(difference) directly would give the same value. I keep the two-view-tile form and rewrite the comment to match, so the intent is readable. All three cases get the same formula, so the comment in BottomLeft3x3 saying it reuses the right-hand offset stays true. When the maximum zoom is below the current zoom, the guard still fails and the offsets stay 0, which I leave as is. The exponent is a small non-negative integer, so Math.Pow is exact and the int cast loses nothing.

A test should check the expected offsets for each of the three sections: a difference of 0 gives 1, 1 gives 2, and 2 gives 4. It should also check that the other axis stays 0 for the top-right and bottom-left sections. I still need to check how the caller uses these offsets, to make sure the section widths agree with the new start positions.